The property setters in the SafeGateConfigurator view models compare old and new values with redundant explicit casts to object before calling object.Equals. This is noise that hides the intent. The setters should read cleanly, with change detection and notification behaving exactly as they do today.

Each setter, such as those for NumChiusuraMuting, NumPulsedMuting and PosizioneSensore2, calls object.Equals((object)value, (object)this.Property). It stores the backing field and raises OnPropertyChanged only when the values differ. The casts add nothing. object.Equals already takes two object parameters, so the arguments convert to object anyway, boxing value types exactly as the casts do. Dropping the casts does not change which overload is chosen or how equality is decided. Null handling stays the same as well.

I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Those are possible, but they could change semantics for some property types and go beyond a readability cleanup. The same cast pattern probably repeats in other setters and view models across the project, so I will apply the same edit wherever it appears. A test only needs to confirm that setting an equal value raises no PropertyChanged event and that setting a different value raises it once.